The data layer has nowhere to hold motion-axis settings: homing, jog and point-to-point speeds, pulse-to-mm scale and live axis state. It also cannot hold the per-position entries loaded for display, or the correction distances measured for each machine position. The motion, position-loading and calibration code needs these records to share one shape. Without them each caller has to pass loose values around.

The namespace ends with a helper that pulls a name out of a position string with Substring between two markers. There is no plain record for an axis, a loaded position, or a position's correction offsets. I'm adding three small property-only classes next to the existing code. The axis record holds the axis number, homing flags and mode, low and high speeds with acceleration and deceleration for home, jog and PTP moves, PulseTOMM, command and actual positions, and an AxisState code. I follow the field types the motion calls probably expect, not types I would pick on my own. The same goes for the existing "Positon" spelling, so that names stay consistent across the layer. This fits with the camera parameters, the log helper and the image result record that come in beside it.

The distance record holds four Point values. I need to check which Point type the file's usings bring in, because the wrong one won't compile or will drop the fractional part. These are plain data holders, so a test should mainly check that they round-trip through whatever config or serializer loads them. That includes the distance record's Point values and the unsigned HomeMode and ActualPosition fields.